The OmniRig test, like several other UI tests, fires the form's private hover handler through a long reflection expression that is copied into each test. This is hard to read and easy to get wrong. Tests should trigger these private handlers in one short, consistent way.

Right now the OmniRig test fires `LblRadioInterface_MouseEnter` by calling `GetType().GetMethod` with the NonPublic and Instance binding flags and then invoking it with the label and `EventArgs.Empty`. The same expression appears in the TCI, TcpCat and UDP tests, and the new window tests will probably want the same thing. The duplication is the whole problem. The behaviour is correct, but each copy is a long line that hides what the test is actually doing.

The shared `Ui` module is gaining a `Raise(target, handler, sender, e)` helper that wraps the reflection. I'll call it inside the existing `[Do]` so the handler still runs on the UI thread, as it does today. I could add a dedicated hover helper for each label, but a generic one by handler name also covers MouseLeave and the UDP label. A misspelled handler name still fails the same way as before, because GetMethod returns Nothing. The test's assertions stay unchanged: OmniRig still waits for "IC-7300 - On-line" after the hover.